Texts attached to a record, such as configured labels or link templates, can contain placeholders like {Name}. Today nothing fills them in. I want each placeholder replaced with that record's column value, or else with a value from the current view. Any name that cannot be resolved should stay in the text as written, so configured texts show real data.

The base row class wraps a DataRow in Row and already offers a generic value reader that maps DBNull to default and converts with the invariant culture. It has nothing that expands {Name} tokens in a text. So every caller that wants a filled-in text would have to parse the braces itself and decide where each value comes from. I'm adding a method on the base class that takes the text and a lookup function for view values. It matches word characters inside braces. A column of the row wins when Row.Table.Columns contains that name; otherwise it asks the view.

Since the result is shown to the user, I format with CurrentCulture rather than invariant. If the view lookup returns null, the original token stays. A null text returns null. Note that a column holding DBNull is not null, so it converts to an empty string rather than keeping the token. That behaviour is worth a look, and a test should pin it down. Tests should also cover column-over-view precedence, unknown names staying put, and culture-dependent number formatting. Callers that build such texts probably still need wiring.